The removal-type chooser exposes a read-only State whose three values read like validation verdicts ("not selected", "comment required", "valid"). The views and styles that react to it really want to know what the user still has to do: pick a removal type, write a comment, or nothing because the choice is complete. The names should say that directly, so bindings and triggers are easier to read and harder to misuse. The state logic must not change: the same conditions should produce the same outcomes, and readiness and the comment-field flag should behave as they do today.

State is an attached read-only dependency property on RemovalTypeChooseModel. It defaults to NotSelected, and its change handler sets IsReady to true only when the value is Valid. The validation routine gives NotSelected with an empty ValidationResult when SelectedOption is null. For an option with ReasonRequired, it gives Valid only if IsRequiredCommentSpecified accepts Comment against the option's default comment, and CommentRequired otherwise. Options without ReasonRequired go straight to Valid. CommentRequired also sets ValidationResult to the "please specify comment" resource. IsValidComment is false only when CommentRequired coincides with a null or empty Comment.

The logic itself is fine. What is wrong is the naming, which describes a verdict rather than the user's next step. I am renaming the three members one-for-one: NeedToSelectType, NeedToSpecifyComment and Ready. I am not adding states or splitting CommentRequired into "empty" and "unchanged default" variants. The code already separates those two cases through IsValidComment, and a split would ripple into every consumer for no gain. The default in the property metadata has to move to NeedToSelectType, so that a fresh model still reports that a type is needed before validation first runs.

The enum declaration changes alongside this file. Every other reference needs a look, especially XAML DataTriggers that compare against the member names as strings, because those fail quietly at runtime instead of at compile time. The explanatory comment above IsValidComment names the old member and should probably be brought in line too. Tests should cover each transition. No selection gives NeedToSelectType with an empty ValidationResult. A reason-required option with an empty comment gives NeedToSpecifyComment with IsValidComment false. A comment equal to the default gives NeedToSpecifyComment with IsValidComment true. A proper comment, or an option that needs no reason, gives Ready with IsReady true.